When sending a CreateOrUpdateOperatorAssist message over the service channel fails, the error is only logged and the call appears to succeed. Callers cannot tell that the operator assists never reached the service. The failure should reach the caller so it can react or retry.

Both send paths in this operator assist code call serviceChannel.SendOperatorAssist inside a try block. In the catch, they log "OperatorAssist - Failed Sending CreateOrUpdateOperatorAssist" and then swallow the exception. The comment above the first send even says the serialized assists are still returned on failure. So the caller gets a normal result, and nothing tells it the send never happened. Active assists are only tracked after the send succeeds, so local state stays consistent, but the caller has no signal.

I keep the log and add a bare rethrow in each catch. The stack trace survives, and the existing finally blocks still run. I also update the comment. Returning an error flag would change the signatures and every caller. Callers of these methods probably need a look to make sure they handle the exception now. A test should make SendOperatorAssist throw and assert three things: the exception propagates, the error is logged, and no assist is added to the active tracking.